The plugin loader picks the wrong native runtime folder on anything that isn't x64. ARM64 Windows is treated as x86, and ARM64 Linux and Apple Silicon Macs are always treated as x64. So plugins with native dependencies fail to load there. A 32-bit process on 64-bit Windows also probes the wrong folder.

Separately, the host deps file is matched by searching its full path for "FxManagedCore" or "ArgonMGD". A directory name containing either string can therefore cause the wrong deps file to be chosen.

`GetRuntimeIdentifier` currently keys Windows on `RuntimeInformation.OSArchitecture`: X64 gives "win-x64" and anything else gives "win-x86". Linux and macOS are hardcoded to "linux-x64" and "osx-x64". That breaks in two ways. It ignores ARM64 entirely, and it looks at the OS rather than the process. A 32-bit process on 64-bit Windows would get "win-x64" even though it can only load x86 natives. `ProcessArchitecture` is the right source, since the loaded native library has to match the running process. Lowercasing its enum name gives "x64", "x86", "arm64" and "arm", which are probably the RID arch tokens the folders use. Deriving the suffix directly means I don't need a switch per arch. Newer enum values may produce tokens with no matching folder, but they produce a wrong one today as well. The "unknown" fallback for other platforms stays as it is.

For the deps lookup, `f.Contains(...)` runs against the full path that `Directory.GetFiles` returns. I'll apply the check to `Path.GetFileName(f)` so only the file name counts. The fallback to `hostDepsFiles[0]` and the `.deps.json` to `.dll` replacement stay the same.

Tests should pin down that the identifier's arch suffix equals the process architecture. They should also check that a host directory whose path contains "ArgonMGD" doesn't change which deps file is chosen.